Many of our test names and comments carry "JobN" numbering from the planning notes they were written against. In the root controller tests this shows as prefixes such as Job1_ and Job8_ on each method, and other test files have "// Job N" markers and an "Issue 5 job 3" summary. Those numbers mean nothing to someone reading the suite now, clutter the test runner output and can go stale. Test names and comments should describe only the behaviour they check, with no reference to old job or issue numbers.

Each test method in this class is named after its behaviour but starts with a planning prefix: Job1_FirstStartAsksTheLanguageThenTheLicenceGateHoldsTheApplication, Job2_LanguageChoiceNoReopensThePickerYesSavesTheCulture, and so on up to Job8_PlayerActivityScreenModesQueueAndExit. The part after the underscore already says what each test checks: the language prompt on first start, the global alert, contact support, the screensaver, the service update offer, the remote helper, and the player activity modes. The prefix adds only an ordinal tied to a work breakdown that no longer helps anyone reading the code.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name unchanged. I could rename the tests more fully, or move the numbers into a trait or category attribute, but that keeps alive a grouping nobody uses and makes the change harder to review. Plain deletion keeps the names readable in the xUnit runner and leaves every InlineData row, parameter list and method body untouched. That matters for the Theory methods: xUnit reports parameterised cases under the method name, so the display names change but the data rows stay as they are.

The same numbering appears in other test files, and it makes sense to clean them up together so no stray "Job" references are left behind. In the settings, bonus/search, sign-in and folder-browsing test classes there are "// Job 1" to "// Job 5" comments, including one "// Job 3 and 4", sitting above Fact and Theory attributes. These come out with no replacement because the method names already describe the behaviour. The ContextualBarHandlersTests summary loses its "Issue 5 job 3:" lead and keeps the sentence about a click on a visible entry doing its job through its handler. One sign-in comment, "Job 5: RootControllerTests.Job1 starts the root behind the gate.", refers by name to a method this rename removes. Once Job1_ no longer exists that pointer would be wrong, so it goes too rather than being reworded.

Because only names change, I need to check that nothing refers to these methods by string. Test filters in a CI script, a run settings file or a skip list might match on "Job1_" or on full method names, and those would quietly stop matching. A project-wide search for "Job" in test names and filters is worth doing before I finish. Within this class the names are unique after the prefix is stripped, so there is no clash, and the helpers such as StartedRoot and Configure are unaffected.

No new test is needed because no behaviour changes. What confirms the work is that the suite builds and runs the same number of facts and theory cases as before, each under its shorter name, and that a search finds no leftover "Job N" markers in test names or comments in the touched files.